The project no longer builds. The tile, slot, disaster, building-state and zone enums now use different member names, but the minimap colouring and several other call sites still use the old ones. The minimap's per-tile colour and score function fails on the old building, tree, road and forest names. Every reference needs to point at the current names so the code compiles and the minimap draws as before: buildings, service buildings, vegetation, asphalt and forest each get their colour and priority.

Colour picks a colour and a block-priority score from the tile's TileKind. It tests TileKind.Building for ordinary buildings, treats every kind at or above Building as a service building with score 8, puts Tree and Bush at 7, RoadA and RoadB at 6 as asphalt, and gives PermForest a score of 2 in the unzoned-land branch. None of those old names except Bush exist in the enum any more. The current names are Developed, Trees, Road and MainRoad. This is a rename, so I map each old name to its new one and leave the logic, scores and colours as they are.

The ordered comparison k >= TileKind.Developed depends on enum order, and the comment says so. I need to confirm that Developed still sits where Building did, with only service buildings after it. Otherwise water, roads and other kinds would be painted as services. Tree and PermForest both become Trees. The switch returns score 7 for Trees, so the later forest check can no longer be reached for that kind. I should look at whether forest and trees were really meant to merge, or whether a separate forest kind still exists.

The same renaming runs through other files: BusDepot, SlotKind.Simulated and Ocean, the new Disaster names, BuildingState.Abandoned in place of Derelict, the ZoneCode names, and the static imports of AtlasRoles and PaneList. A test should render a small map with one tile of each kind and check the colour and score for each, especially buildings, services, trees and roads.